The browser extensions for analyzing quantities are initialized without knowing which window launched them. Any dialog, progress window or child form they open therefore cannot be tied to the calling browser form. Extensions need to learn their owning form at initialization so that the windows they raise belong to the browser that opened them.

Both overridden Init methods in this class, the four-argument one and the one that also takes a SelectCategoryModify2 form, receive only the command data, the documents, the element list and the selected set. The four-argument version wires bidBrowser.AfterConfigureParameter and delegates to InitNew, while the other stores commandData and selectedElements. Neither has any reference to the window it runs under. I could have each extension find its owner some other way, but the caller already holds the form and can pass itself. So I am adding a System.Windows.Forms.Form ownerForm as the first parameter of both overloads.

Because these are overrides, the base declarations have to change the same way, along with every other override. The call site that now passes this needs the same treatment elsewhere, and any remaining callers still need a look. For now the bodies stay as they are and do not use ownerForm. Using it to parent dialogs comes later. A test should check that Init still returns the same result and still subscribes AfterConfigureParameter when an owner is passed. It should also check that the overload taking SelectCategoryModify2 still stores commandData and selectedElements.